The bootloader's XTEA routines in RaLinkDownLoader do not match standard XTEA. Whenever a 32-bit half of the block has its top bit set, the output differs from what the device computes. The unlock step of a firmware download then produces the wrong bytes. Encoding and decoding should follow the standard algorithm so that the values agree with the device for any input.

The round functions hold the two block halves, v0 and v1, as signed ints and mix them with `(v << 4) ^ (v >> 5)`. In C#, `>>` on an int is an arithmetic shift. When a half is negative, the sign bit is copied into the top five bits. Standard XTEA works on unsigned 32-bit words and expects zeros there. That corrupts both the encoder and the decoder as soon as a value crosses 0x80000000, which happens on most inputs. Because both sides share the same mistake, a round trip inside our own code still looks correct. Only comparing against the device, or against a known test vector, exposes it.

The simplest fix is to switch those four shifts to the unsigned shift `>>>`. The alternative, already used in the decoder for `sum`, is to cast to uint, shift and cast back. That works too, but it is noisier in four places. Changing v0 and v1 to uint would ripple into how the data words are split and packed. The key-index expressions can stay as they are. The encoder's `(sum >> 11) & 3` keeps only two bits that come from below the shifted-in region, so the kind of shift makes no difference there. The test should capture the unlock frame and assert its first eight bytes against a fixed value computed with reference XTEA and the all-ones key. That pins the encoder and decoder together, rather than only checking that a round trip succeeds.